The test suite behaves differently depending on the machine's locale: on a machine set to an EU locale, tests that assume the phone is outside the EU break. Tests should see the same locale everywhere unless a test sets one itself. Also, a test run should not fail when an old leftover temp folder from an earlier run cannot be deleted.

The Phone helper for tests has nothing that pins the locale, so anything that reads LANG or LC_ALL sees the developer's or CI machine's settings. The app probably decides EU or not from those variables, so results depend on where the suite runs. I want a fixed default before any test runs, and a module initializer does that once per assembly with no per-test setup. I clear LC_ALL, because it would override LANG, and set LANG to en_US.UTF-8. A test that needs another locale can still set LANG itself. Whether those tests restore LANG afterwards still needs a look.

Separately, the cleanup of stale game-tests-* folders calls Directory.Delete, which throws if a file is locked or access is denied. That would abort a fresh run over junk it doesn't need. I wrap the delete and swallow only IOException and UnauthorizedAccessException, so a folder that can't be deleted is just skipped and another run may remove it later.